In the loadout upgrade screen, a weapon upgrade goes through even when the player does not have enough silver for that level's price. Too little silver should refuse the upgrade and show the menu's usual not-enough-coins panel. The displayed weapon should also take its fire rate from the per-level table, like its clip size.

Right now `Upgrade` picks `weaponIndex` (level − 1, or 0 at level 0) and then writes `currentDamage` and the other stats from that entry without ever comparing `data.silverCoins` to `upgradePrices[weaponIndex]`. Tapping WeaponUpgradeButton therefore always succeeds. I will put the check in `Upgrade` itself, right after `weaponIndex` is worked out and before any stat or level changes. On failure it triggers "ShowNotEnoughCoins" and returns, so a refused tap leaves the weapon and the coins as they were. I prefer this to relying only on hiding buttons, because the confirm button in the upgrade panel can still be tapped. `WeaponScript`'s visibility checks need to use the same index, so the shown button matches what is charged. Its `BuyButton` gets a matching gold check.

The method that already sets `clipSize` from `clipsizes[index]` will now also set `fireRate` from `fireRates[index]`. A test should start with a known silver balance and pay for one Revolver step. A second step it cannot afford should then show NotEnoughCoinsPanel, with the leftover silver unchanged.